The app's code still carries the old "altevo" branding in its namespaces and in the translation class used for UI strings. The product is now "mylife". Namespaces and translation references across the UI model classes, including the time model's clock label, should use the mylife name so the codebase matches the product.

cTimeModel lives in Valrolin.altevo.Apps.UI.Core.Models. It imports the altevo Resources.Constants and Resources.AppLanguage namespaces. Its display property builds DisplayNameWithoutUnit plus a space plus AltevoTranslation.UI_Clock. The resources side is probably being renamed to Valrolin.mylife and MylifeTranslation at the same time, so this file has to follow or it will no longer compile. I'm doing a straight rename, not adding an alias or a compatibility shim. The same change is running through sibling models such as cBGSpinnerModel, cGender, cTherapyTypeSpinnerModel and cBolusSpinnerModel, and keeping two names for one thing would only spread the old brand further.

Behavior shouldn't change. The string still uses the same UI_Clock key and the same concatenation, assuming MylifeTranslation exposes the same keys. Any remaining altevo references elsewhere still need a sweep, including XAML, resource files and anything that resolves types by namespace string. A full build plus a check that the clock label renders unchanged is the right test.